When saving a dish in the edit dialog fails, the user is always told that dishes used in a menu can't be deleted, even when no dish was deleted. The dialog can also still close as if saved. Each failure should get an honest message, and a failed save must not count as saved.

Right now the save wraps tableAdapterManager.UpdateAll in a bare catch that always shows "Нельзя удалять блюда которые используются в меню!". Any other failure, such as a concurrency error when the row was deleted elsewhere, gets that misleading text, and the real exception is lost. The DialogResult is also left as it was, so a caller probably treats the edit as saved. Under Mono the dialog may already be closed by then, so I have to reset the result to None. Mono then reports Cancel, not OK.

Before choosing a message, I check whether the dataset still holds deleted BLUD rows with GetChanges(DataRowState.Deleted). If it does, the delete-in-use message applies. If not, I offer to report the error through temp.SendSupport, the same way load failures are reported. A test should run both paths: a delete of a dish that RASHOD references, and an edit of a dish that was removed in the meantime. It should check each message prefix and that ShowDialog does not return OK.